The MonsterPartShop script carries small bits of noise that make it harder to read than it needs to be. Several local variables have vague names like "temp", which tell the reader nothing about what they hold. There are also redundant explicit arguments and casts that add clutter without changing what the code does. I want this file tidied so each local's name states its role and the clutter is gone, with no change to shop behaviour. This matches a wider naming cleanup happening across other gameplay scripts, and it should make future work on the shop less error-prone.

In MonsterPartShop, "temp" is used in several places, and it does not mean the same thing each time. When the player locks an item, "temp" is the LockedSlot being built and then added to DataManager.Instance.PlayerData.LockedSlots. In LoadShopDataFromSaveFile and LoadPlayerInventoryIntoShop, it is the loop variable walking AllInventorySlots, so it is a slot GameObject. In the loop that re-adds parts, it is the GameObject returned by ThisInventory.AddItemToInventory, which then gets passed to LockAndDisableSlot. Reading any of these means tracing back to the declaration to learn what "temp" is.

I'll give each one a name that says what it holds. The lock object becomes lockedSlot, which fits the LockedSlot type. Both loop variables become slot. The object returned by AddItemToInventory becomes newSlot. The name newSlot is my probable reading of what AddItemToInventory returns, since it goes straight into LockAndDisableSlot; I'll check that method's signature to confirm. That also keeps it clearly apart from the lockedPart variable sitting right beside it. All of these are local renames inside their own scope, so nothing outside the methods can see them. I still need to check that none of the new names collides with a field or another local in the same method. A shadowed field named slot would silently change meaning.

There are also two pieces of clutter to remove. In the hover-sound call, MasterAudio.PlaySoundAndForget is currently passed null, 0f and null after the 0.7f volume. I want to drop those trailing arguments. That is only a no-op if those values match the method's own defaults, so I need to confirm its signature before relying on it. If a default differed, say a non-zero delay, this would quietly change the sound.

In UpdateGhostPosition, there is an explicit (Vector2) cast on the result of Camera.main.ScreenToWorldPoint. Assigning a Vector3 to a Vector2 variable already converts implicitly in Unity, dropping z just as the cast does. So removing the cast leaves the ghost's position unchanged.

I considered going further, for example caching the repeated GetComponent<InventorySlot>() calls in the loops. That would change evaluation and belongs in its own change. This pass stays purely cosmetic, so it is trivially reviewable and consistent with the renames going into the other scripts, such as the slot loop variable in BearShopManager.

There is no new behaviour to test. The check is that the project compiles, plus a quick manual pass through the shop. I'll lock an item and reload the shop to confirm that lock icons and disabled slots come back as before. I'll also hover a filled slot to hear the mouse-over sound, and drag an item to see the ghost follow the cursor. If there are existing play-mode tests for lock persistence, they should pass untouched.